The constellation marker's extended results still name display enumerations in an older, mixed vocabulary: RoundMode.NormalRounding and RoundMode.Truncation, UnitsType.RawValue and UnitsType.Phase. The shared Shared enumerations are being moved to one consistent set of names across the analyzer plugins and the server, so this file is out of step. The magnitude, phase, symbol-number and symbol readouts should use the unified names, with phase reported in degrees. Each readout's precision and its other constructor arguments stay as they are, so markers keep showing the same kind of values.

Today each nested extended-result class in the constellation marker extension passes an older enumeration member to its base constructor. MagnitudeExtendedResult uses precision -3, NormalRounding and RawValue. PhaseExtendedResult uses -1, NormalRounding and Phase. SymbolNumberExtendedResult and SymbolExtendedResult both use 0, Truncation and RawValue. The enumerations are being renamed to one scheme throughout: Significant or Decimal for rounding, None for unitless values, and concrete unit names such as deg, Hz, dBm and Samples. Once that lands, these old names no longer line up with the rest of the code.

The mapping I'm using follows the sibling symbol-table marker extension, which already maps its SymbolNumber and Symbol results from Truncation/RawValue to Decimal/None. I'll do the same here so the two marker types stay identical. For magnitude and phase, NormalRounding becomes Significant. RawValue becomes None, and Phase becomes the explicit deg unit, since the unified set names units concretely. I'm keeping the precision arguments, MetricPrefix.None, the two boolean flags and the name argument exactly as they are, so the only change is the enum names.

Renaming by feel has a risk: the old Truncation and the new Decimal may not format values the same way. Symbol indices are integers with precision 0, so the difference probably doesn't show there. It is still worth checking what Significant does with negative precisions like -3 and -1 compared with NormalRounding, and confirming that deg produces the same suffix the old Phase did. A test should pin down the displayed text for a known magnitude, a known phase, and a symbol number and symbol, so any change in rounding or unit label is caught. The remaining plugin and server files that use the old names also need the same update.